The tests have two separate private helpers for picking a grid row the way a user's click would, one for the campaign lists and one for the mobile lists, and they behave differently. Row selection should behave the same everywhere, and new test files should be able to reuse it.

Today the campaign tests have a private Selectionner. It finds the single row whose column holds the value, puts CurrentCell on the row's first visible cell, and marks the row Selected. The mobile tests have a private Choisir. It takes the first matching row, puts CurrentCell on the cell of the searched column, compares the values with a string cast, and never sets Selected. So a form that reads SelectedRows, or that hides the column being searched, could pass in one suite and fail in the other. I'll move Selectionner, as it stands, into the shared DossierTravail helpers as a public static method next to Cliquer. Its stricter Single and its first-visible-cell rule match a real click better.

Both test classes then drop their private copies and call DossierTravail.Selectionner. The mobile call sites pass the grid through Champ<DataGridView> themselves. The Single call now throws if two devices share a name, which should surface bad test data instead of silently choosing the first row. The existing campaign and mobile tests pin this down: the button-enabled assertions after selection must still hold.